In the wildfire step of LivingWorld's cell update, a local variable is called canopyHeat, yet it holds a mass in kilograms of live wood moved out of the canopy into fallen wood and the burning pool. The name suggests a heat or energy value, which misleads anyone tuning or auditing the fire and mass-balance logic. Rename it so the name says what the value is. Simulation behaviour must not change at all.

When a cell has burningKg above zero and is marked as a wildfire, the code takes the smaller of c.liveWoodKg and 1+state.windMS*.15f. It subtracts that amount from liveWoodKg and adds it to fallenWoodKg and to burningKg. So the value is kilograms of canopy wood caught by the fire each step, not heat. The neighbouring local vegetationBurn already uses the "burn" wording for the same kind of quantity taken from plantKg, so canopyBurn fits that naming and makes the two lines read alike. A longer name such as canopyWoodBurnedKg would also work, but it would stand out from vegetationBurn and make this one-line statement even longer.

This is a pure rename inside one block. The variable never leaves the if(c.wildfire) body, so nothing else in the file can refer to it and no other code needs updating. The arithmetic, the order of the updates, the Mathf.Min cap and the later use of burningKg to size vegetationBurn all stay exactly as they are. I must make sure all four uses in the block are renamed, because a missed one would not compile. No new test is needed. Any existing test that checks wildfire mass balance, such as liveWoodKg falling by the same amount fallenWoodKg rises, should still pass without changes.